The registry-reading and startup code in LogonReporter is hard to follow. The two registry key paths, a vendor one and a product one, are built in two places from opaque numeric string lookups. GetRegistryValue has a stray extra level of braces. A local variable in the DbImporter branch has the same name as its class. The error-report code has a flag whose name says the opposite of what it means, and a stray double semicolon. I want this code to read clearly, with exactly the same behaviour: the same keys, the same lookup order and the same results.

Today the trace-level setup and MergeLocalSettingToVendorSettings both build the vendor and product key paths by calling StringDecoder.LookupString with the numbers 732146413 and 732146356 and appending the product code. A reader cannot tell which number is which key without following the lookup. I will refer to the two base paths by name instead, as UpdaterRegKeyUsers and UpdaterRegKeyDefs, in both places. Those names must resolve to the same strings the lookups return, and I still need to check that. The order must not change: the vendor path is tried first for TraceLevel and the product path second, with a fallback to 0, just as the existing comment says.

GetRegistryValue wraps its whole body in a pointless block, so I will flatten it. It still opens the key under LocalMachine and returns an empty string when the key or the value is missing. In the DbImporter case, the local named DBImporter shadows the type, so I will rename it to importer. Application.Run still happens only when EventsFound is true.

In the error manager, the loop flag isnewerror is set to true when a matching reported error is found, which is backwards. Renaming it to isReported makes the check "if not reported, add it" read correctly, and the logic stays the same. I will also inline the single-use message variable and drop the doubled semicolon after new_errors.Clear(). The comment there says that with a nonzero error_timedelta the errors are still recorded but not returned.

Tests should pin down that TraceLevel prefers the vendor key, then the product key, then 0. GetRegistryValue should return an empty string for a missing key and for a missing value. Errors that were already reported should not be returned again, and new errors should come back empty whenever error_timedelta is nonzero.